The boss tests only cover a player who has already had the boss guide. The first-boss guide that a new save gets is never driven end to end. Nothing checks that its tips point the right way, that a player who follows each tip survives the guide and beats the boss, or that the guide is marked done afterwards. I want a test that plays a fresh save's first boss by obeying the guide's prompts. It should check the sequence of tips, the damage the kicked dog and bomb deal, and that the guide does not come back.

Today RunToTheBoss starts a run with the second scene unlocked and calls SetBossNovice for BossAnJieFront with false, so every boss test skips the guide. It then sets SceneControl.SectionNumber to 9, which is one short of 2000 m, and drives until BossControl.BC exists. BossDrive acts only when the player is alive, not mid-curve, and BossControl.IsPlayerCanContorl() allows it. It dodges pillars by lane and steps into bombs. None of this reacts to a guide tip. A guided run would stall or die at the first frozen tip, so the guide path is untested.

To reach the guide, I make the novice flag a parameter. RunToTheBoss gets a bool guided that defaults to false, so the existing callers keep their current behaviour without edits. The new test passes true, matching what a new save has by default. I prefer a parameter to a second copy of the start-up helper, because the SectionNumber setup and the wait for BossControl.BC stay in one place.

BossDrive has to behave like a player who reads the tip. When G.guideDirection is GuideLeft or GuideRight, it enqueues A or D. When the GuidePanel instance exists and its Btn_continue is active, it clicks GuidePanel/Btn_continue and returns so nothing else happens that frame. Only if neither applies does it fall back to the current dodging logic. I check the direction first because a swipe tip can be showing while IsPlayerCanContorl probably returns false during the freeze. That is exactly why the old path would do nothing there. The guide check must also come before the dodge logic. Otherwise the dodge code could move the player in a different direction than the tip asks. Both guide branches are inert on an unguided run, since there G.guideDirection should stay None and no GuidePanel should appear, so the older tests should be unaffected. Still, I should confirm that G.guideDirection is None outside the guide.

The test reads the tips by sampling G.guideDirection inside the BossDriveUntil predicate, adding any value that is not None. One risk is that a tip stays visible across several frames, which would record the same direction more than once. That depends on whether the enqueued key clears G.guideDirection within the frame. I expect it does, because the swipe is consumed right away, but if the list shows duplicates I need to look at how the guide resets the direction. The loop stops when GetIsNovice turns false or the player dies, with a cap of 900 frames, so a stuck guide fails the test rather than hanging.

After the guide, the test pins down the observable outcomes. The tips come in the order left, right, right, left: pillar in the player's lane, pillar in the new lane, dog to the right, bomb to the left. The player is still Alive. G.BossDogSum is 1. BossHp reads 8/12 because the dog dealt 1 and the bomb 3 of the boss's 12. Data.m_noviceData.GetBossNovice for BossAnJieFront is false, so the guide will not return. The 8/12 figure assumes the guide's own hits are the only damage so far. If the regular attack pattern overlaps with the guide, I need to check that.

Finally, the test keeps driving until BossGiftPanel opens. It then asserts that the player is alive and BossHp is 0, which shows the normal fight continues properly after the guide and that the existing dodging logic still wins it.